The TLS bridge pipeline still builds its upgrade and message headers from a version value tied to the i3.Diagnostics dependency. We want that dependency dropped from this pipeline. Headers should carry the pipeline's own message version, the same way the plain bridge pipeline does, so the two pipelines stay consistent.

Right now this pipeline constructs a BridgeHeader from Version in two places. One is SendUpgradeToTlsBridgeClientHeader, which writes the upgrade header with size 0 to NetworkLayer.Stream. The other is Send, which writes the header plus message to _SslStream. The file also imports i3.Diagnostics. I'm changing both header constructions to take MessageVersion, cast to byte, and removing the i3.Diagnostics using. I'm switching to MessageVersion rather than keeping Version so this pipeline matches the non-TLS pipeline, which gets the same substitution in its Send.

The byte cast assumes MessageVersion's values fit in a byte. It is probably an enum. I still need to check that its numeric values match what Version produced, because otherwise peers would read a different version byte on the wire. I also need to confirm nothing else in this file still depends on i3.Diagnostics once the using is gone. A test should pin the first byte of both the upgrade header and a normal message header to the expected MessageVersion value.